The inventory sale service no longer builds against the shared inventory event base class, so stocked-item sales cannot post cost of goods sold. It needs to build again, with the COGS line carrying the sale line's job and the history balance still valued correctly.

Right now the history balance sums UnitAmount * Quantity * -1 for the item's event-created transactions, then rounds to two places. Quantity is probably not a decimal while UnitAmount is, so the mixed arithmetic doesn't compile. I'll cast Quantity to decimal explicitly. That keeps the sum in decimal and leaves the sign flip and Round(2) as they are.

The COGS call passes the job as a named argument, jobId. The base AddCostOfGoodSoldJournalLinesToJournalTransaction takes assestAccountJobId and cogsJobId, so that name matches nothing. The base method gives both parameters null defaults. I could pass both positionally, but naming cogsJobId makes it plain that the sale line's JobId belongs on the cost-of-sales side and the asset-side job stays null. I won't add an overload just for the old name. The base reverse and update hooks also become virtual and throw NotImplementedException, so this service probably doesn't need its own versions yet. A test should check three things: the COGS line carries the line's job, the inventory line carries no job, and the balance has the right sign and rounding.